Two things are wrong with the Word report export. First, exporting a Word report leaves no trace in the export history, while the Excel exports now write an entry to Record.xml. Every Word export should be recorded the same way. Second, the grouting-specific content is tied to the wrong software type. The duct chromatogram titles, the channel-analysis graph and the 12-value test table only appear for Quality projects, so grouting projects miss them. The channel graph also ignores whether the user ticked it in the print settings. Reports need to match the project type and the user's choices.

The Word exporter branches on `App.FileProject.softType == SoftType.Quality` in several places. These branches set the slot-0 graph title and the second graph title to "孔道色谱图" instead of "厚度分布图". They decide whether `TestValuesFromFile` fills the 12-slot layout or takes the StructureNo/CheckRangeNo path. They decide whether the chromatogram is drawn through `Draw2D` with `SetAnalyModel`. They decide whether `tempOffset` reserves the channel slot and a `ChannelAnalysisView` bitmap is built. They also add the channel table row with `channelTableHeight = 80`. All of this is duct or channel content, which belongs to grouting inspection, so the type being tested is wrong. I'll switch every one of these checks, and the comments describing the `GraphTableItems` layout and the arrTestValues sizing, to `SoftType.Grouting`. That keeps all the branches consistent with each other.

I considered leaving the checks alone and remapping the software type elsewhere. I'm rejecting that. Other code probably relies on `Quality` meaning what it says, and changing it here keeps the fix inside the exporter.

The channel table row is added for Quality projects whenever `ChannelwriteableBitmap` is non-null. It never looks at the print settings, while the other graphs respect their checkboxes. The layout comment places the channel at index 2 of `GraphTableItems` for grouting, so I'll add `App.PrintContentSetting.GraphTableItems[2].IsChecked` to that condition. Because the software-type test comes first, index 2 is only read for grouting projects, where it really is the channel slot. For other types, index 2 is the X-thickness item, and it must not control this row. The bitmap itself is still built unconditionally in the grouting branch. I'm leaving that as it is, since the row check is what decides whether it appears in the report.

For the history, the Excel exporter now calls `AnalyseSaveRecord.SaveRecord` after each `book.Save`. It passes the equipment entry looked up by `InstrumentType`, the project name, the item name, `App.FileProject.OpenFile`, the output path and 1. I'll make the same call at the end of the Word export, after `builder` and `doc` are cleared and just before `return ret`, with `fileName` as the path. The equipment lookup keys on `App.AppFile.analyResult.InstrumentType`, as the Excel side does. The project and item names come from `App.ExportApp.analyResult`, since that is the model this exporter reads everywhere else. I still need to check whether the call should depend on `ret` indicating success. If `ret` can report a failed save, an unconditional record would log an export that never produced a file.

Other places that still compare against `SoftType.Quality` for grouting content probably need the same look, especially wherever `GraphTableItems` and `TestTableItems` are populated. The arrTestValues comment depends on the item list being at least 12 long for grouting.

Tests should cover four things. First, a grouting project gets the duct chromatogram titles and the 12-value test table. Second, the channel row appears only when item 2 is checked. Third, a non-grouting project gets "厚度分布图" and no channel row no matter what index 2 holds. Fourth, each Word export adds one record carrying the exported file name and the flag 1.